Tapping Cancel Sync while a sync is running does nothing today, so the user has to sit through every remaining step. Cancelling mid-sync should stop the steps that are left and bring the sync options back. A test should show this works.

Right now StartSync fades the options panel out and the processing panel in, but the page stays disabled for the whole run. A disabled page takes no touches, so Cancel Sync cannot be tapped even though it is the only control on that panel. Enabling just the button would not help while its page is off. Instead, once the processing panel has faded in, I make CancelSyncButton visible and turn the page back on.

That creates a new risk. After a cancel, the options come back while the current step is still finishing, and Continue could start a second sync. So CancelRefreshButtonClicked turns the page off first. It probably stays off until the finally block of StartSync, which I still need to check.

The test has a timing problem: a tap only returns once the app settles, which is after the whole sync. So I tap Continue on a background task. Then I keep trying to tap CancelSyncButton, catching ArgumentException, until it can be tapped. After that, the test waits for ContinueButton to reappear and asserts that SyncPage is still the top page. It also asserts that ClientImages for CL-2001 was never stored locally, which probably proves the images step was skipped.